The arcade trap-room suite has no check that the hero's shots destroy the breakable props: the barrel, the flower cannon and the break cube. Nothing checks that they drop loot, or that shooting the explosive detonates it and hurts a hero standing nearby. I want an acceptance test covering items J59 and J60. It should pin down both behaviours so a regression in breaking or explosions shows up.

The suite already has helpers I can reuse: Arcade, TrapRoom, Part, Stand, Life and HeroNow. run.Do feeds scripted touch input to autoShootJoy. Beside them are room tests such as J61 for burning floors, mud and belts, but nothing exercises shooting the destructibles. I place the hero with Stand and aim by dragging the shoot stick from 1620 to 1720 for east or to 1520 for west. From (6,5) I shoot east. From (6,8) I shoot east, then west. Afterwards barrel, cannon and cube should all compare equal to null under Unity's destroyed-object check, and lootTrans should hold at least one AutoRewardBase.

For the explosive I stand at (5,5), record Life, shoot west and wait 1.5 seconds so the blast resolves. The bomb should be gone, and Life should drop by exactly half the hero's Hp attribute, rounded with Mathf.RoundToInt. That checks the damage value, not just that some damage happened. One edge case is that the first volleys must not set the bomb off early. If the rooms are laid out as I think, firing east from (6,5) never passes it, but I still need to check the layout. I hold the references before any shot, since Part probably cannot find destroyed children afterwards.